The sidewalk strip misbehaves in three ways. Its tiles are laid out shifted right of centre instead of centred on the sidewalk. When the folder lookup for a tile misses, the fallback asks for a path that can never exist, so the tile comes out missing. And in a scene whose sidewalk has no DraggableSidewalk, tapping the button that opens the view should work without an error and still set the characters walking. I want the tiles centred, the fallback to find each tile by its own path, and that button to work in such scenes.

Sidewalk builds its row by starting the first tile one full tile width right of the strip's left edge, so the whole row sits off centre. It should start half a tile in, so the row is centred on the sidewalk's position. That moves every tile left by half a tile. The drag test in SidewalkTests pins the last tile's position both before and after the drag, so both expectations have to follow. The last tile goes from 12.8 to 10.24, which probably means a 5.12 tile. The post-drag value becomes 3.76 minus 10.24 minus 5.12. The 3.76 travel of the strip itself stays as it is.

The fallback in the sprite loading appends "_" and the index straight after the folder's trailing slash. That names a resource that is never there, so the tile stays null whenever SpriteTextureLoader.GetSprite misses. The right fix is to load "Sidewalk_" plus the index inside the same folder, the same name the primary lookup uses. I'd rather not invent another naming scheme. To test it, I register the three tiles only as plain resources under the folder built from the loaded level name and the texture suffix, then build a bare Sidewalk. The test asserts that nothing throws and that the first renderer shows "Tile1". I also notice that OnDisable removes the LightingEvent listener while nothing adds it when the component is enabled. An OnEnable that registers it makes the pair symmetric.

The button failure is probably code on the button's path that assumes a DraggableSidewalk is always on the "Sidewalk" object. That code still needs a look. The guard belongs where the component is fetched, not in the scene setup, so scenes without dragging keep working. The test builds the sidewalk scene, destroys the DraggableSidewalk, taps the button and runs half a second. It then asserts that there is no exception and that Fanna is walking.